In the account view model, the two setup methods called from the constructor do the opposite of what their names say: the one called for commands fills the menu, and the data one builds the menu command. This confuses anyone reading or extending the screen. Behaviour must stay exactly as it is.

Today the constructor sets Name and Email, then calls PopulateData, which creates MenuClickedCommand, and then CommandInit, which builds the MenuItems collection with translated titles and icons. The comment above those calls even spells out the mismatch. The real order is: command first, then menu items. I want the names to match what each method does while keeping that order. The cleanest way is to swap the method names rather than move the bodies. So CommandInit creates MenuClickedCommand, PopulateData fills MenuItems, and the constructor calls CommandInit and then PopulateData. The comment gets corrected to match.

The [Obsolete] attribute belongs with the menu-filling body. It probably exists because of the LocalizationResourceManager.Translate calls. So it ends up on PopulateData, and the same code stays marked. Both methods are private, so any other callers can only be inside this class, and those still need a quick check.

A test should confirm that after construction MenuClickedCommand is not null. It should also confirm that MenuItems holds the same entries, with the same ids and in the same order, as before.